Two problems come up when connecting to and closing the program. Connecting keeps probing the remaining serial ports after a device has already answered, which can switch away from the right port or disturb other devices. Closing the main form under Mono can get caught in a repeated close. The program should stop probing at the first port that answers and exit cleanly on Mono.

TryConnection sets SerialPort1 to 38400 baud and walks every name in TempPorts. For each one it assigns PortName, opens the port if it is closed, sends "@#$" and reads the reply, and a reply containing V2 or V1 sets verst. Nothing ends the loop once a port has answered, so the next iteration changes PortName on a port that is already open. At best this leaves the wrong port selected. More likely it fails and the later ports are handled badly. I will check SerialPort1.IsOpen at the top of each iteration and leave the loop if it is true. That catches both a port opened earlier in the same loop and one still open from an earlier call, and non-matching replies already close their port, so the loop keeps going past them. I prefer a check at the top of the loop to an Exit For inside each success branch because it covers both reply cases with one line.

On closing, the form handler closes the port, stops Timer1 and then calls Application.Exit. Under Mono, Application.Exit raises this closing event again, so the handler re-enters itself. I will call Application.Exit only when e.CloseReason is not ApplicationExitCall. The re-entered pass still closes the port and stops the timer, but it does not call exit again. A test should confirm that a second matching port is never touched after the first one replies, and that closing the form exits only once.